Pressing Back in a training race opens the exitFromTrainingGame dialog, but it has no text: the question and the Exit and Close labels are missing. The dialog should show "Do you really want to exit?", "Exit" and "Close", so a player can tell what it asks. Also, the level data must be in place when the game controller creates its stats.

The scene builder makes exitFromTrainingGame as a bare DialogController. Nothing fills in its text, so the dialog comes up blank. Other dialogs get their labels from a setter component whose UI children FillUi builds. I will do the same here: put a text setter for the exit dialog on the dialog's object and run FillUi on it. That should produce areYouSureText, exitButtonText and closeButtonText. Writing the strings straight into the scene builder would skip the component the game itself uses to set them.

DataHolder is currently added after the GameController object and Controller. The GameStats that Controller creates probably reads the level from DataHolder, so DataHolder has to exist first. I will move its creation ahead of the game controller and keep its name and tag "DATA_HOLDER" unchanged. A test should press Escape during a training race and check that the dialog shows all three strings. It should check that HideAllDialogs closes the dialog and the race distance keeps growing. It should also check that Escape opens no dialog once the runner is dead.